The economy test for commute agreements puts proposals directly into the world, so it never checks that real rail commuters produce an offer. The test should build an actual rail line from a town to an industry, and that requires a corridor-building setup.

RailJobTests already contains a helper, BuildCorridor, and a record, Corridor. Together they find an open industry whose output a town buys, place a station at the industry and one at the town, open track between them, and by default add a small depot halfway. Both are private to RailJobTests. The rewritten agreement test in EconomyJobTests needs the same setup. It buys a locomotive and worker coaches at the corridor's depot, runs a line between Market and Mine, and waits for the industry to make an offer. Copying the helper into the other test class would create two versions to keep in sync. Widening its access is simpler.

I'm making Corridor and BuildCorridor internal. The test assembly needs nothing wider, and the members stay off any public surface. The record has to be internal too, because an internal method can't return a type that is less accessible than itself. The behaviour of both stays the same, so the existing rail tests shouldn't change. The new economy test relies on c.Industry, c.Market, c.Mine and c.Depot, and on the default depot = true.